The hex-to-UTF-8 string conversion helper in the reader API is hard to follow. Its loop uses throwaway names like tmp1, tmp2, num1 and num2 for the two hex digits and their values, and it stores the decoded string in a temporary just to return it. Make the code read clearly without changing what it returns.

The helper walks the hex string two characters at a time. For each pair it turns the first and second character into values: if a character is at or above 'A' it takes c − 'A' + 10, otherwise c − '0'. It then packs the first value shifted left by four plus the second into buffer[i >> 1]. Afterwards a UTF-8 Decoder fills a char array, and a string built from that array is held in a local before being returned. The logic is fine, but names like tmp1 and num1 hide the fact that these are the high and low hex digits and nibbles. So I'm renaming them to highDigit, lowDigit, highNibble and lowNibble, and returning new String(charBuffer) directly.

This is purely a readability change. I'm deliberately not touching the conversion itself. That means lowercase hex, odd-length input and the trailing unused chars in charBuffer all behave exactly as before. Existing tests, or a quick round-trip check on a known uppercase hex string, should give identical output.